Cancelling a loan credits the tenant the loan's full price (duration count × unit price, rounded to cents) and writes a matching accounting entry, even when the loan was granted free. A free loan charged nothing, so cancelling it should not put money on the tenant's account. Separately, when the price of a sale or loan is worked out from its recorded operations, the lookup finds nothing, so the stored operations are ignored. Cancelling a free loan should move no money, and the price lookup should use the entity's own operations, so balances and accounting stay correct.

`CancelLoaning` always computes `totalPrice` from `durationNumber` and `durationPrice`. It then calls `JalleviaSynchronizer.DebitCE` with the reason "cancellation" and records `DebitCEAccountingEntry` against the returned id. After that it frees the copy (status "1") at the current site and closes the loan. Nothing in it checks `freeLoaningReason`, so a free loan still gets its theoretical price pushed to the tenant's account. The fix is to guard only the two synchronizer calls. I keep the price computation and the copy and loan updates unconditional, because a free loan still has to be closed and its copy released. I also correct the summary, which says "charges" where the operation is a refund.

The condition needs care. The doc and the rest of the code treat a free-reason id of "-1" as "no free reason", and `freeLoaningReason` may also be null on older or partially loaded loans. Both cases must count as a paid loan that still gets the refund. Only a real free reason skips it. Treating null as free would silently drop refunds for ordinary loans.

The price lookup has a separate problem. It filters `Operation.GetAll` on `operation_id` equal to the entity id, which probably compares against the wrong column. The entity id belongs in `out_id`, so the `Count > 0` branch never hits and the sum over `durationAmount * durationNumber` is skipped. I change the column and keep the quote-doubling on the id. The same query in the other entity has to change too. Tests should pin down four things. Cancelling a free loan writes no debit or accounting row. Cancelling a loan whose reason is null or "-1" still writes both. Both kinds end with the copy available and `returnDate` set. A price lookup with stored operations returns their summed amount.